The PL code and the contract code refer to accounting events by names such as Empenho_Ordinario, Pagamento_Estimativa, ASSINATURA_CONTRATO or DotacaoProvisoria_Inclusao, and enumEngrenagem doesn't have them, so that code can't compile. Those names need to exist in the enum and resolve to the right events.

Today enumEngrenagem has the canonical entries, such as enuEmissaoEmpenho, enuLiquidacaoEmpenho, enuPagamentoEmpenho, enuAnulacaoEmpenho, enuReestimativaReceita and enuAssinaturaContrato, and it ends with RescisaoContrato and EstornoRescisaoContrato. The callers use other names for the same facts. When a name has an event of its own, I alias it to the existing member instead of giving it a new number. That way the engine and anything already stored keep seeing the same values. Renaming the callers is the other option, but it touches far more code. The estimativa variants, Reestimativa_Reducao and the two provisional dotação entries have no event of their own, so they get explicit values from 182 to 188.

The risk is a collision. I still need to confirm that 182–188 are free. That means checking that the last implicit value, EstornoRescisaoContrato, is below 182. enumHistoricoPadrao gets the same kind of aliases, with its new numbered entries starting at 887. A test should assert that each alias equals its target and that the new values are distinct from every existing member.